When the gate is hit, its red flash does not look right. The overlay shows as solid, saturated red and stays fully opaque through most of the fade, then vanishes in one jump instead of fading out. The flash should be a darker red (190 out of 255) and fade smoothly to transparent over the existing steps, so hits read clearly without looking broken. The restart-on-repeated-hit behaviour should stay as it is.

Both MakeMaterial and the fade coroutine set the last material on leftRedHitMat and RightRedHitMet with values like new Color(190, 0, 0, 255) and new Color(190, 0, 0, doorMet). Unity's Color takes channels in the 0–1 range, not 0–255. So 190 ends up as full red, and any alpha above 1 is fully opaque. The fade subtracts 100 from doorMet each tick while it is above 0. Every alpha stays at or above 1 until the last tick, so nothing visibly fades until the overlay snaps to clear.

The smallest correct fix is to keep the byte-style numbers the rest of the code already uses, including doorMet's steps of 100, and convert at the point of use: 190 / 255f for red, 1 for full alpha, doorMet / 255f for the fading alpha. I could switch to Color32, which takes bytes directly. But doorMet can drop below zero, and the cleanup branch expects that, so a float division handles the negative case more naturally. Rescaling doorMet itself would mean changing its start value and step, and I would rather not touch the timing.

Edge case: the last pass of the loop can set a slightly negative alpha, which shows for one 0.1 s wait before the doorMet < 0 branch writes exactly 0. That branch now also uses the corrected red. The fadeInred stop-and-restart logic stays unchanged. A test should check three things: right after MakeMaterial the colour is about (0.745, 0, 0, 1); alpha falls step by step during the coroutine; and alpha ends at 0.